The Energy Core settings bound under the config keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade" are held in plugin fields named as if they scaled per wave. Their Russian descriptions and the lobby labels say they apply per upgrade ("за каждую прокачку"), and that is what they do. The mismatch makes the code misleading for anyone reading or extending the core progression. The fields also live right next to settings like EnemyStructureDamagePerWave that really do scale per wave. Please make the code names match the actual per-upgrade meaning everywhere they are used. Player-facing behaviour, defaults and saved config keys must stay the same.

Today BaseDefensePlugin exposes CoreHealthPerWave and CoreShieldPerWave. They are bound to the "2. Energy Core" section under the keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade". The values are consumed when an energy core structure is upgraded: the health bonus is added to baseMaxHealth, and the shield bonus goes through AddBonusShieldFromUpgrade. Nothing in those uses depends on a wave count. The lobby configurator labels both steppers "за каждую прокачку", so the only thing wrong is the identifier, which points readers toward the per-wave settings nearby.

I'm renaming the fields to CoreHealthPerUpgrade and CoreShieldPerUpgrade rather than changing the config keys, because the keys are already correct. Keeping them means existing user config files keep loading unchanged. In this file that touches two places. The first is the stepper rows for the core section; their labels, ranges (50–5000 HP, 50–3000 shield) and step sizes stay as they are. The second is the reset-to-defaults block, which still writes 500 and 250. The rename also reaches the upgrade logic, the tooltip text that previews the next bonus, and the settings sync message.

The sync message needs the most care. Its fields are renamed too, but the write and read order has to remain identical so host and client stay compatible. CoreBaseHealth, then health-per-upgrade, CoreBaseShield, shield-per-upgrade, then CoreShieldRechargeDelay. While there I'll drop the redundant `using RoR2BaseDefense;` inside that namespace, and tidy the numbered hook comments in HooksInit that no longer add anything. A useful check is that a serialize/deserialize round trip preserves both values in order. It should also confirm that an existing config file with custom per-upgrade values still loads them.